Two tests each work out the location of the shipped Phonebook.xml for themselves. They do it by taking the directory of the fixture's configuration file and joining the file name to it. The test fixture already exposes the configuration file's path in one place. The phonebook path should be defined the same way, once, so the tests agree on it and any future move of the settings folder needs only one edit.

Right now the test that moves the phonebook away to check that GetPhonebook returns empty builds a local phonebookFile. It uses Path.Combine over Path.GetDirectoryName(PhoneFixture.ConfigFile) and "Phonebook.xml". SerializedSettingsAreReadBack repeats the same expression to snapshot and later restore the shipped phonebook bytes. This duplication is fragile, and it relies on the phonebook living next to the configuration file only by implication. PhoneFixture already has a static ConfigFile built from AppContext.BaseDirectory, "Settings" and "Configuration.xml". The natural move is to add a sibling static, PhonebookFile, built the same way with "Phonebook.xml", and have both tests use it.

I prefer this to a shared helper inside the test class because the fixture is where the settings layout is described, and other tests can probably use it too. The resolved path should be unchanged: the directory of ConfigFile is BaseDirectory/Settings, so joining "Phonebook.xml" there gives the same result as the new field. The move-away/move-back around the try/finally and the byte restore in finally both need to switch to the field so they stay symmetric. I should also check whether the Path usage in that test class is still needed anywhere once the local variables go. No new test is needed. The existing ones already pin the behaviour, and they should keep passing with the shipped phonebook restored after each run.